The test that checks the period-12 AG report output (clsAllRep.aspx) finds the generated Aleaf12.txt and alfn12.txt by walking up from the test assembly to a folder holding db/seed, then reading src/WebUI/AGReports from disk. That breaks when the tests run somewhere other than the source checkout. It should check the reports the way a user receives them.

The test fetches clsAllRep.aspx for period 12 and asserts the page rendered. It then starts at the directory of the Site assembly and climbs parent directories until it finds one containing "db/seed". It reads the two report files under src/WebUI/AGReports and asserts that they contain the Plan and Non Plan flyleaf headings. This ties the test to a source-tree layout and to the web app writing into that exact folder. If the tests run from a deployed or copied build, the loop never finds db/seed and keeps climbing. It stops only at the filesystem root, where it ends in an exception.

I would rather have the same Site client request /AGReports/Aleaf12.txt and /AGReports/alfn12.txt and assert on site.Html. That exercises what a user actually downloads, and it drops the path guessing. It assumes the app serves .txt files from AGReports, which I still need to confirm. It also assumes site.Html holds the last response body for a plain-text file. The test should keep asserting both heading strings so that a missing or empty report fails.